When an existing deferred-retirement (延期退休登记) record is opened by double-click and saved again, the out-of-town checks have no personal id or birth date to work with. The saved record keeps neither. Editing should check the record against the right person, the same way a new registration is checked.

The edit form fills its fields from the selected record. The stored registration holds the id number, unit code, dates and reason, but not the personal id (grid) or the birth date (csrq). So gridlr and csrqlr stay empty, and Check cannot run the 外埠 checks against the person's own payment history. The fix is a data-access query that reads grid and csrq from sy_gr_xx for the bzhm. It restricts to the person's current unit by resolving dwid through sy_dw_xx from dwdm. A business-layer pass-through wraps it, and the form calls it while loading the record. If the person has left the unit, the query returns no rows and both fields are left blank rather than throwing. I bind parameters through FillTable instead of building the SQL from strings.

The test should cover two paths. First, a 本市 record with a date: ticking the no-date box, while an undated record already exists, must be rejected as a duplicate. Second, a 外埠 person with 240 months of local payment saves successfully. In both cases exactly one undated row must remain afterwards.